When a preferred vendor is saved from Item Master Data and no preferred-vendors document exists yet, the new document is created without being tied to the item on the form. The item-group change check also never releases its query recordset. Both should be fixed so the record belongs to the right item and resources are freed.

In the branch where prefferedVendorId is empty, the code creates a new IPreferredVendors document through UdoFactoryClass.CreateDocument, then moves to the last row and fills in its line values. The header's U_ItemCode is never set, so the document is probably saved with no owning item, and later lookups by item code will not find it. The fix is to assign currentFormItemCode to pVen.U_ItemCode right after the document is created and before any rows are filled. A test should create a preferred vendor for an item that has none and then confirm the stored document carries that item's code.

Separately, the item-group detection method gets a recordset from DetectItemGroupChange and returns as soon as it has checked RecordCount, leaving the recordset unreleased. I'll wrap the check in try/finally and call rs.CleanMemory() in the finally block, so it runs on either return path. The result stays as before: false when RecordCount is 0, true otherwise.